The DeepBPN class is hard to read and maintain. The constructor tracks success with a variable called `flag`. `encodeToDictionary` goes through a chain of throwaway dictionary aliases and wrapped temporaries, one per key. `initWithDictionary` reuses a vaguely named `nSObject` for every lookup. I want the class rewritten so each method says plainly what it does, using meaningful names and no needless indirection. Behaviour must stay exactly the same: the same keys, the same values, the same dispose-on-failure semantics. The class serializes scanner state, so any drift would break saved data.

Right now the DeepBPN constructor sets the eight search and is flags inside a try block. It marks completion with a local boolean named `flag`, and the finally block calls `base.Dispose(true)` only if that boolean never became true. The logic is sound, but the name says nothing. It is really a "did construction finish" marker, so `constructed` is the name that makes the finally branch read as intended: dispose when construction did not complete.

`encodeToDictionary` is the worst offender. It gets the base dictionary and then, for each of the eight keys, copies the dictionary reference into a new local and stores a wrapped value in another new local. Only then does it assign the key. Each alias points to the same object, so the extra locals do nothing. I can collapse each key to a single assignment on one local named `dict`, keeping `NSObject.Wrap` around each field. The key strings and their order stay exactly the same. `GC.KeepAlive(this)` stays before the return.

I also think about other approaches the code suggests. One would be a table of key/getter pairs, looped over in both methods. That would shrink the code further. But it adds delegates and makes the per-field mapping less obvious, and it changes the shape of two overrides that probably mirror sibling scanner classes. Eight plain assignments are easy to check against the eight reads in `initWithDictionary`, so I keep the explicit form.

In `initWithDictionary` I only rename `nSObject` to `value`. The structure stays as it is: the early null initialisation, the redundant second `value = null` inside the `dic != null` guard, each `TryGetValue`, and the `(NSNumber)` cast followed by `ToBool()`. Removing the redundant reset would be harmless, but I want this change to be a pure rename there, so the semantics are obviously identical. One edge case also keeps its current behaviour: a key holding something other than an NSNumber still throws on the cast. Missing keys still leave the field as set by the constructor or by `base.initWithDictionary`.

Nothing outside this class should need to change. The public signatures, the override relationships and the dictionary keys are all the same. Anything that persisted a dictionary from this class earlier will still round-trip. I should still check whether other scanner subclasses share the same dictionary pattern, since they may deserve the same treatment for consistency. That would be separate work.

A test should build a DeepBPN, set a mix of the eight booleans to true and false, and call `encodeToDictionary`. It should assert that every key is present with the expected boolean value. It should then feed that dictionary into `initWithDictionary` on a fresh instance and confirm all eight fields match. A second case should pass a dictionary with only some keys and check that the others keep their defaults. Passing null should leave everything untouched apart from whatever the base class does.